The heatmap layer doesn't work when used from page code. Points added with `Heat.Add` or `AddRange`, and gradient colors declared in markup, should reach the map along with whichever options are set. The layer's client script also needs to be served. Right now a heatmap can't be shown at all, so the visualization is unusable.

In HeatmapLayer, the `locations` and `gradient` fields are declared without initializers, so both start as null. Any path that appends to them, such as the Add/AddRange methods or markup parsing the Gradient child collection, probably throws a NullReferenceException before anything renders. I'll initialize both to empty lists at declaration rather than null-checking at every use site; that keeps the collection properties always usable. Serialization still needs a look, because an empty gradient or locations list may now be emitted where null was previously skipped. The expected $create output lists only the options that were set, in order: dissipating, gradient, locations, maxIntensity.

The client behaviour script also has to be reachable. I'm adding a WebResource assembly attribute for GoogleMaps.Visualization.HeatmapLayer.js as text/javascript. The .js file must be embedded under that name, and the control's script references should point at it. Tests should cover several things. Points from both LatLng and WeightedLocation serialize with the correct weights, defaulting to 1. Gradient colors appear in the output. The maps script requests libraries=visualization. The served ScriptResource contains the registerClass call. The standard extender errors still surface for a missing target, a bad target, mismatched UpdatePanels, and a missing ScriptManager.